Any text that carries embedded links, whether in card text, tooltips or messages, currently fails, because ALinkManager.ReplaceEmbeddedLinks throws a "not implemented" exception for all non-empty text. The links written as <link=type|id>text</link> should survive as clickable links. A link with empty text should show the linked object's name, for example a unit, building or resource. The link text should be coloured so it stays readable on dark and light UI backgrounds, and it should be left uncoloured in other contexts such as world tooltips.

Right now ReplaceEmbeddedLinks returns early when the text is empty, which is the context line returning text, and throws NotImplementedException for everything else. So any caller that formats linked text crashes. The fix is to rewrite each <link=type|id>inner</link> while keeping the link markup intact, so whatever handles link clicks still gets the type and id. Only the visible inner text changes.

I'll use a regex with a lazy inner group and RegexOptions.Singleline, so link text that spans lines still matches and two links in one string don't merge into one. The type group excludes '>' and '|', and the id group excludes '>'. If the inner text is empty, I fill it with a display name. I parse the type with Enum.TryParse into ALinkType. ALT_Unit and ALT_Building use AGame.Instance.GetEntityTypeDisplayName, ALT_GeneratedResource uses GetGameDataDisplayName, and everything else, including unknown types and a null AGame.Instance, falls back to the raw id rather than failing. Colour depends on ALinkContext: a light blue for ALC_UIDarkBG, a dark blue for ALC_UILightBG, and none otherwise. I add the colour as a <color> wrapper inside the link, then close with the existing cLinkStop constant.

Tests should cover several cases. Plain text with no links should pass through unchanged. A link with text should keep its text and get the right colour wrapper for each context. A link with empty text should resolve to the entity name, or to the id when the type is unknown. Two links in one string should stay separate.